When an entity's GXSJ (update time) was never set, this data-access code still writes it. An insert stores "0001/01/01 00:00:00" in GXSJ. An update overwrites the stored GXSJ with that same minimum date and loses the real value. An unset GXSJ should instead be left out: the insert should omit the column, and the update should leave the stored value as it is. A GXSJ that was actually set should still be written as before.

GXSJ is a DateTime, a value type, so `entity.GXSJ != null` is always true. In both the insert and the update builders, that check always adds the GXSJ column, placeholder or assignment. The value comes from `entity.GXSJ.ToString("yyyy/MM/dd HH:mm:ss")`, so a member that was never assigned reaches the database as year 1. The existing comments already admit this. The real signal for "unset" is the default DateTime, so that is what the condition has to test.

I'm adding `entity.GXSJ != new DateTime()` next to the existing null test, in all three places: the insert column list, the insert values list, and the update set clause. The insert's two lists must stay in step, or the column count and placeholder count stop matching. `new DateTime()` and `DateTime.MinValue` are the same value; other DAL classes use one form or the other, so either is fine. Leaving the redundant null test in place keeps the change small and matches some of the sibling files. The comments that describe the old always-true behaviour get reworded.

One comment before the trailing-comma strip in the update claims the SET clause is never empty because GXSJ always contributes. That is no longer true, so I'm reducing it to a plain description. Whether some other assignment is always present, so the Substring does not eat part of "set", still needs a look at the earlier branches. A test should check four things: an insert with unset GXSJ has no GXSJ column or parameter; an insert with a real date includes it in the fixed format; an update with unset GXSJ leaves the stored value unchanged; and an update with a real date writes it.